Several internal accessors have names that have nothing to do with what they return. For example, an item's COS dictionary is reached through a property called "DetachMenu". This makes the serialization code misleading and hard to maintain. The names should describe the underlying PDF object, with no change in behaviour.

Here the collection keeps a flat nums array in step with its items. Item i takes two slots. Slot 2*i holds a PdfCosNumber built from DocumentPageNumber, and slot 2*i+1 holds the item's PdfCosDictionary. That second slot is filled from a property named DetachMenu, in three places: the initial fill loop, InsertItem and SetItem. The name implies UI or detaching behaviour, when it only returns the dictionary. The same pattern appears elsewhere, such as SaveToolbox for an array and ConnectAddin for a viewport dictionary, and a reader cannot tell what object is being placed into the PDF structure.

I'm renaming the accessors themselves rather than adding well-named aliases, because aliases would leave the confusing names in use. Because they are internal, every caller has to be updated in the same pass: output intents, viewports, outline items and the document save code. Some comments still mention the old names and need a look. Nothing about pair ordering or indices changes. A test should pin down that, after building, inserting and replacing items, nums still holds a number at 2*i and the same dictionary instance at 2*i+1.